The ffprobe wrapper's public event is called OnErrorDataReceived, but it fires for ffprobe's standard output lines, which carry the JSON stream information. Standard error lines are only logged. The name misleads anyone subscribing, who may expect error text. The event's name should say that it delivers standard output, and every subscriber should keep receiving the probe data as before.

In FFprobeConsoleWrapper, the process.OutputDataReceived handler raises OnErrorDataReceived for each stdout line and also logs it with an "ffprobe:" prefix. An inline comment already notes that stdout is what this event raises, so the code itself admits the name is wrong. I considered leaving the name and adding more comments, but a wrong public name keeps misleading callers. Wiring stderr to the event would change behaviour that the EbuR128 normalization depends on. So I am renaming the event to OnOutputDataReceived and leaving the data flow unchanged.

Being a public event rename, it breaks every subscriber at compile time. That helps here, because no stale reference can survive a build. The other FFprobeConsoleWrapper class in the same namespace needs the same rename. So do both normalization code paths that attach and detach FfprobeConsoleWrapper_OnProbeDataReceived, that handler's doc comment, and the comments that name the event. The existing test should subscribe to the new name and still find "\"channels\": 2" in the probe output. That pins down that stdout JSON still reaches subscribers.